The image-URL search in the wallpaper downloader misses images sitting in direct children of a node: its recursion jumps straight to grandchildren and never checks the children themselves. Pages where the image lives one level down yield no URL. Every descendant should be searched.

FoundImageURLInHtmlNode first scans the current node inside nested loops, setting bURL when it finds a match. Then it recurses, but only through the children of each child: for every node in navNode.ChildNodes that has children, it calls itself on those grandchildren. The existing comment notes that a direct child is never tested itself. A further problem is in the first scan: after the innermost check sets bURL, only the inner loops break, so the outer loop keeps going. A later iteration could probably reset bURL or overwrite strImageURL.

The simplest fix is to recurse on each direct child and let the recursive call handle its own children. That makes the HasChildNodes check unnecessary, since a leaf just returns false. I will also break the outer scanning loop as soon as bURL is true, so the first match is kept. The comment about skipping a level goes away. A test should use an image one level below the root, one deeper, and a node with two candidate matches, and check that the first match is the one returned.